The TD-SCDMA EVM handler has two problems. When a measurement sees no slots, the step that reports the peak code-domain-error results indexes into empty arrays and fails, rather than just leaving those results alone. Also, once the analysis switches to a single padded burst, the acquisition point count it reports uses the IQ-interleaved length, which does not match the burst buffer. I want captures with no slots to finish cleanly, and the point count to agree with the burst data.

At the end of the per-slot loop, the handler takes the maximum of allPeakCdeValue and allPeakActiveCdeValue with ArrayMax. It uses the returned wherePeak to read the matching code level and code index from the parallel arrays. The existing comment already says that when numSlotsHere is zero these arrays are empty and the index is out of range. So a capture with no usable slots throws here instead of simply not reporting peaks. The simplest correct behaviour is to skip all six assignments when numSlotsHere is not greater than zero. That leaves PeakCdeValue, PeakCdeCodeLevel, PeakCdeCodeIndex and the three active-code variables untouched. I'd rather guard the whole block than clamp wherePeak or write sentinel values. A made-up value could be read as a real measurement, and guarding keeps each level/index pair tied to the slot its peak came from. I'll rewrite the comment to say the results are not updated in that case.

The second issue is near SetInputData. Data is reassigned to m_resampledSlotV, and the comment there says AcquisitionPoints must match the buffer length set just above. It is currently NUM_BURST_SAMPLES_IQ. The base analysis probably counts complex points, not interleaved I/Q values, so the correct value is NUM_BURST_SAMPLES. I should check how the base class and the code that fills m_resampledSlotV use this count, to be sure a factor of two isn't expected elsewhere.

A test should run the handler on a capture that yields zero slots. It should check that no exception occurs and the peak variables keep their previous values. With one or more slots, each reported code level and index should belong to the slot holding the maximum. The test should also confirm that AcquisitionPoints equals NUM_BURST_SAMPLES after the burst switch.